The world boss activity test checks the rank panel and the leave flow, but nothing covers the award message a player gets when the boss fight ends. We want coverage that receiving an award with no items earned still brings up the settlement screen, so players always see their result.

In ActivitySettingJobTests, the world boss scenario feeds the fight state and asserts that WorldBossMoudle is active and that BossRankPanel shows MyRank "2" and MyHit "1200". It then goes straight to QuitActivity and the SystemPrompt confirmation. The actor-award message, SC_WORLD_BOSS_ACTIVE_ACTOR_AWARD on CLIENT_WORLD_BOSS_COMMON, is never exercised. The empty-reward case is the one most likely to break, because a handler might skip the panel when the item list is empty. I still need to check how WorldBossManager parses that reward string.

I'll add the step inside the existing flow, between the rank check and the leave. I'll feed rank 2, damage 1200 and an empty wide string through JobWire.Feed. Then I'll wait with StepUntil until WorldBossSettlementPanel is open, and close it with Job.Close so that the quit click and its SystemPrompt assertion run on a clean screen. The test should pin down that an empty reward still opens the settlement panel.